Saving the help page tree to an XML file fails silently. Any exception is swallowed, and the method returns nothing, so callers cannot tell whether the file was written. They need a clear success or failure signal, and that behaviour should be covered by a test.

Right now SaveToXml is void. It serializes the help tree with an XmlSerializer through a StreamWriter inside a try, and the catch block is empty. If the directory is missing or the path is bad, nobody learns of it. I'd rather not let exceptions propagate, because existing callers probably rely on the swallowing. So I'll change the return type to Boolean: true after the writer closes, false from the catch. That is the smallest contract change, and current call sites that ignore the result keep compiling. Whether a caller should act on false still needs a look.

The test should pin both paths. A save to a fresh temp file returns true, and loading that file back with HelpPage.LoadFromXml yields the cultures "ru-RU" and "en-US" in order. Deleting the file happens in a finally block. A save into a nonexistent GUID-named directory returns false.